Across the DataAccess layer, calls to ExecuteNonQuery are wrapped in an (int) cast, even though the method already returns an int. The cast does nothing and clutters code that is repeated many times. It also makes readers wonder whether a conversion is needed. Tidy these call sites so the result is assigned directly, with no change in behaviour anywhere.

In this file, every method that runs a stored procedure or command assigns the result to a local int with success = (int)cmd.ExecuteNonQuery() inside a try block. The catch handles only SqlException. One existing comment already says the cast has no effect, because ExecuteNonQuery is typed to return int. Other DataAccess classes repeat the same pattern with variables named iu and iResult, some of them inside bare catch blocks. Nothing is broken. The problem is noise, and a redundant cast can hint at a type mismatch that does not exist.

I'm only dropping the cast at each call site. I'm not moving this into a shared helper: that would change structure, and possibly how exceptions are handled, in a cleanup pass. Behaviour stays the same. The assigned type, the row-count semantics, the SqlException-only catch and the path that skips CloseConnectDB on other exceptions are all left as they are. That comment is next to one call site but is not updated here. It still mentions the cast and probably needs to be reworded or removed. The same edit applies to the other DataAccess files, and a search for "(int)" next to ExecuteNonQuery should confirm none are left. The existing tests should pass as they are, and a successful build shows the assignments still type-check.